The `DirListControlProperty` class has garbled region labels made of long runs of zeros, and the misspelling "Proprty". One private field, `x_IsSearchDirsInRemoteServer`, doesn't follow the underscore-camelCase convention the other fields use. Tidy these names so the class is easier to read, without changing its public surface.

Right now the class wraps its fields and properties in regions named "0000000000000000PrivateField" and "000000000000000Proprty". It's unclear why those zero prefixes are there, and they make the outline view noisy. Most backing fields are named like `_isSupportNetwork` and `_isLaterDisplayImage`. The one for remote-server directory search is `x_IsSearchDirsInRemoteServer`, which stands out. I'll rename the regions to "PrivateField" and "Property" and keep each `#endregion` label matched to its `#region`.

I'll rename the field to `_isSearchDirsInRemoteServer` and update the getter and setter of `X_IsSearchDirsInRemoteServer`, since those are its only uses in this class. I'm deliberately leaving the public property name `X_IsSearchDirsInRemoteServer` as it is. Renaming it would break any callers or designer-serialized settings, and it is probably bound elsewhere, which I'd need to check first. Nothing changes at runtime, so a build plus a quick check that the property still reads and writes the default `true` is enough.